The sample's comment over the "bad" content item says the title is too long for the type. The code actually builds an item whose display name is 300 characters. The comment should say what really fails validation, so readers learn the right rule from the demo.

Right now the demo builds a `ContentItem` from `article`, sets `DisplayName` to 300 'x' characters, and runs `Validator.TryValidateObject` with `validateAllProperties: true`. The comment above it says the title is longer than the type allows. That is misleading: it makes it sound like a content-type field constraint on "title" is being checked. What the code really exercises is a length limit on the item's own `DisplayName`. I believe that limit is 255 characters, probably a `StringLength` or similar attribute on `ContentItem`. I still need to check the attribute to confirm the number before I write it into the comment.

I'm only rewording the comment. I'm not changing the sample to set an over-long title property, because the demo's point is attribute-based validation on the item itself. The code and its printed results stay the same. If a sample-output check exists, it isn't affected, and no test needs changing.